The asynchronous-completion event on the virtual filesystem class is implemented with a long block of hand-written add/remove code, its own private delegate field and an extra threading import. It works, but it is hard to read and out of step with ordinary C# event code, and every asynchronous operation reaches into the private field to raise it. I'd like the event declared and raised the normal, idiomatic way. Subscribers must see exactly the same behaviour: the same event name, the same sender and the same completion arguments after each asynchronous operation.

Today `AsyncOperationCompleted` has explicit `add` and `remove` accessors. Each one loops: it reads `_asyncOperationCompletedHandler`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange` until the swap succeeds. The three background-worker methods each attach a `RunWorkerCompleted` handler. That handler checks `_asyncOperationCompletedHandler` for null and, if set, invokes it with `this` and the worker's `RunWorkerCompletedEventArgs`. The private field and the `System.Threading` import exist only to support this.

That compare-exchange loop is what the C# compiler itself emits for a field-like event. So hand-writing it adds nothing: subscribing and unsubscribing from several threads behaves the same with a plain `public event AsyncCompletedEventHandler AsyncOperationCompleted;` declaration. I could keep the accessors and just tidy them, or wrap them in a `lock`. Either way I would still be maintaining custom code for something the language already provides. A lock would also change the synchronisation for no benefit. A field-like event is the smallest, most conventional form, and the existing doc comment above it still describes it correctly.

Once the event is field-like, the separate `_asyncOperationCompletedHandler` field goes away. Inside the class the event name refers to the compiler-generated backing delegate, so the three `RunWorkerCompleted` callbacks should check and invoke `AsyncOperationCompleted` directly. They keep passing `this` and `e` unchanged, so subscribers receive the same sender and arguments as before. With no remaining use of `Interlocked`, the `using System.Threading;` directive can go. The other usings, including `System.ComponentModel` for `AsyncCompletedEventHandler`, are still needed. Outside callers only use `+=` and `-=` on the public event, so nothing beyond this class should need to change. Still, I'll search the project for any reference to the old private field, for example via reflection in tests, before dropping it.

The null case must keep working. When nobody has subscribed, the backing delegate is null and the check skips the call, just as it does now. Multiple subscribers are combined into one multicast delegate exactly as `Delegate.Combine` did, and removing a handler that was never added stays a no-op.

A test should subscribe a handler, start each of the three asynchronous operations, and wait for completion. It should then assert that the handler ran once per operation, that the sender is the filesystem instance, and that the event args match what the worker reported, including any error. A second case should unsubscribe and confirm the handler no longer fires. A third should run an operation with no subscribers and confirm it completes without throwing.